The Previous and Next handlers of the emergency-plan wizard keep the current step number in a local called `tatal`. It reads like a misspelled "total" and misleads readers about what it holds. It should have a clear name that matches the other plan wizards.

In both handlers the code takes the step number from `link` by parsing `link.Substring(4)`, since link has the form "linkN". It stores that number in `tatal` and builds the neighbouring "link" name from it. It then compares the same value against 2 (Previous) or 4 (Next) to hide the matching button. That value is the step being left, not a total of anything, so the name invites misreading of those bounds. The educate and house wizards hold the same value under the names `tatal` and `strlinknum`, and are being renamed to `linknum`, so I'm using that here too and keeping one name across all three.

This is a rename only. The parsing, the ±1 arithmetic and the `== 2` and `== 4` checks stay exactly as they are, so behaviour does not change. The existing comment already explains the "linkN" form. A test, if one exists, should still show that Previous hides btnPrv when leaving link2 and Next hides btnNext when leaving link4.